The debug tools in DebugInputs break when a file dialog is cancelled. Cancelling the channel comparison's open dialogs indexes into an empty result. Cancelling the audio-track export's save dialog still carries on with an empty path. Comparing two channels whose playlists differ in length can also run past the end of the shorter one. The exported CSV files are never properly released after writing. Cancelling should simply abort, comparisons should stay in bounds, and exports should leave finished, closed files.

In the channel comparison, the code opens two file panels and reads paths1[0] and paths2[0] straight away. If the user cancels either panel, the array is probably empty and the indexing throws. I'll return early when either array has length zero. The loop length is currently channel1.playlist.Count, while the code already checks and reports when the two counts differ. So if channel2 is shorter, any access into channel2.playlist past its end goes out of range. Taking Mathf.Min of both counts keeps the mismatch report but only walks entries both playlists share. Entries past that point go uncompared, which seems right because the count mismatch is already flagged.

The two audio-track exports call SaveFilePanel and then build a StreamWriter on the returned path. A cancelled save likely returns an empty string, so I'll bail out on "" with return in the plain method and yield break in the coroutine CycleThroughChannelsForAudioDataCOR. Both writers are flushed but never closed, so the handle stays open. The synchronous export gets writer.Close() after the final Flush. The coroutine gets it once the loop ends. If the coroutine is stopped mid-loop, the file still won't close; a using block doesn't help around yields, so I'm accepting that for debug tooling. Other file-panel callers across the project deserve the same empty-result check. To verify, cancel each dialog and expect no exception, compare channels of unequal lengths, and confirm the exported CSV can be reopened or deleted right after export.